On the Ocean BL screen, two controls do the opposite of what they should. The ETA field can be edited only while the bill is read-only, and is locked while the bill is being edited. Ticking the empty-container box does nothing unless the cargo class already reads E. The checkbox should drive the cargo class rather than depend on it, so users can actually set up empty containers.

The read-only toggle sets the fields around ETA to ReadOnly = bReadOnly. For ETA it instead sets Enabled = bReadOnly. Enabled means the opposite of ReadOnly, so the value has to be negated. As it stands, ETA is live only in view mode. In chkMTctnr_CheckedChanged the branch tests cmbCargoClass.Text == "E" when it should test the checkbox. That branch itself writes "E" into the class and forces cmbPackType to "CN". Because of this, ticking the box on a non-E bill falls into the else path, which restores the mandatory shading and clears the class and its label. That is exactly backwards.

I'll make the branch depend on chkMTctnr.Checked and reword the summary to match: ticked sets class E, forces CN and clears the shading; unticked restores the shading and clears the class. One edge case is that this handler probably also runs when a record is loaded and the checkbox is set from data, which the else path needs to handle. A test should cover two things. Ticking should yield class E and pack type CN, and unticking should clear the class. ETA should be enabled in edit mode and disabled in read-only mode.